In the example host's menu scene, pressing Escape on a sub-panel such as the campaign or settings panel does not behave as the back action for that panel. The root panel is built before the other panels, so it seems to be what Escape reaches first, even though the other panels lie over it on screen. Escape on a sub-panel should act on the visible panel, normally going back to the root panel, just as it does on a device. This matters so that back navigation in the host matches the real game and can be tested.

Right now the menu builder creates the root panel early. Straight after the dialogs and the promo code dialog, it makes the "RootPanel" object with its RootPanelScript, labels, buttons, stats group and easter egg. After that it builds the campaign panel, the other panels and the settings panel. The other panels lie over the root panel. Whatever finds an object when Escape is pressed probably walks the objects in the order they were made, so it hits the root panel before any panel that is actually on top. Escape on a sub-panel then never reaches that sub-panel's back handling. I still need to look at the Escape lookup to confirm it goes by creation order, but building order is the one thing this file controls.

The smallest fix is to change the building order rather than the lookup. I plan to move the whole root panel block below the settings panel, just before the AppManager is made, and leave a short comment saying why it sits there. Changing the shared lookup, for example to prefer the topmost or last-made object, would affect every scene and every caller. Reordering only affects this menu.

Moving the block creates one dependency problem. The settings panel's extend-trial button currently passes root.ShowExtendTrial as a method group. With the new order, root is not yet assigned when that button is wired, so a method group would be bound on a null reference. I plan to declare root as a RootPanelScript set to null at the old spot, assign it later when the panel is built, and give the settings button a lambda, () => root.ShowExtendTrial(). The lambda captures the variable, so it reads root when the button is clicked. By then the whole menu has been built and root is set. TrialExpiredDialog(root) and the root panel's own buttons still come after the assignment, so they can keep using root directly.

For edge cases, I need to check that nothing else built between the old and the new position of the root panel touches root or menu.RootPanel. Only the extend-trial button does in the part I am moving around, but I want a second look at the campaign and custom panel wiring. The root panel's children, names and labels stay the same, so lookups by path such as RootPanel/GamesPlayed still resolve. Its place among the scene's top-level objects changes. Anything that depends on the root panel being an early top-level object, such as draw order or sibling index, also needs a look. The comment suggests the other panels already draw over it, so the new order should not change what is shown.

Nothing outside this file should need to change for the fix itself. The new test harness drives the host by commands and reads the screen, and it already expects the root panel's labels and buttons under "RootPanel/...". Those paths stay valid.

A test should open a sub-panel from the root panel, such as the settings panel, press Escape, and check that the scene is still the menu and the root panel is active again, not some action taken by the root panel's own Escape handling. A second check should tap the extend-trial button on the settings panel and confirm it reaches RootPanelScript.ShowExtendTrial without a null reference. That pins down the deferred binding.